When a scanned page is turned in the preview after OCR has run, the searchable PDF comes out wrong. The page image shows the turned page, but the invisible text layer still sits where the words were read on the unturned page. So search hits, selection and copy/paste land in the wrong place. On quarter turns the text is also stretched to the wrong proportions. The text layer should follow each turn, so that every word lies over the same word in the image. The end-to-end scanner test should prove this for both a quarter turn and a half turn.

The scanner end-to-end test in ScannerAppTests writes each page's source and embedded image unturned. It runs the recognition job from ProcessingJobFactory against the OCR service, composes the PDF through DocumentComposer and enqueues it through ScanPreviewPageM. It then only checks that the composed text appears in a Tj operator on the second page. Nothing is turned, so the test never covers a page the user rotates after recognition. That is exactly where the text layer goes astray.

The cause is in the composer's DrawTextLayer. It scales word positions by pageWidth / SizeX and pageHeight / SizeY and ignores Rotation on the page content. The content model keeps words where they were recognized, while SizeX and SizeY follow the page as it stands. Rotation is the clockwise turn that takes the page back to its reading orientation. After a 90° turn the axes are swapped and the words are not rotated, so they land in the wrong place and at the wrong scale. The fix belongs in DrawTextLayer. It saves the graphics state, translates and rotates by the opposite of Rotation, scales against the swapped sizes on quarter turns, draws the words, and restores the state. I prefer that to rewriting every word's coordinates in RotateContentStep. The content model's stated meaning already keeps words in their reading frame, so turning them at draw time keeps one source of truth.

The test should reproduce the real order of events. It writes sourceImage.bmp unturned, because recognition probably reads that image. It writes embeddedImage.jpg already turned, as the preview leaves it. WritePage therefore takes a RotateFlipType and turns the bitmap before saving. I turn the first page a quarter and the second half round. After recognition I load the page's DocumentContentFile and find the recognized word, the last word of the page's line, expecting it to be unique. I take its centre as fractions of SizeX and SizeY. A clockwise quarter turn maps (x, y) to (1 − y, x), and a half turn maps it to (1 − x, 1 − y). I compute the expected point before calling RotateContentStep.Execute with the page and its turn. RotateContentStep is internal, so I construct it by reflection with a FilesystemFacade, like the other 049 classes.

To read where the PDF actually puts a word, I do not want to interpret the content stream myself. Once transforms are involved, the Tj operands alone no longer give positions, and I would have to track the transformation matrix. Poppler's pdftotext with -bbox already does that. I run it for one page and match the page's width and height and the word's box with a regex. I parse the numbers with the invariant culture, and I normalise the box centre by the page size. The catch is that the test machine needs pdftotext on its path. If the match fails, the assertion message prints the whole output, which makes a missing word easy to diagnose.

Edge cases: pdftotext's y grows downward like image coordinates, so the normalised points compare directly. The allowed gap is 0.04 of the page in each direction. That tolerates differences between OCR boxes and font metrics but still catches swapped axes or an unrotated layer. The existing Tj check should keep passing, since the words are still drawn with DrawString.

I also update the class summary to say that RotateContentStep turns the words of a turned page. I add the Diagnostics, Globalization, DocumentContentProcessing and Isolation usings.